In the drawing method of KitAlmanacDrawer, the two local flags that record whether the GUI group and the layout area were begun are named `group` and `area_`. The name `area_` sits next to an `area` rect and is easily confused with it. Rename both flags so each clearly says which Begin call succeeded, with no change in behaviour.

The method saves the GUI colours, begins a clipped group over `visible`, and begins a layout area offset inside that group. It then calls `draw`, reports any exception through `failed`, and in `finally` ends only what was begun before restoring the colours. The two booleans that guard those End calls are called `group` and `area_`. The trailing underscore exists only to avoid a clash with the `area` rect used in the same method, so `area_` and `area` read almost identically. A reader could mix up the rect with the flag, or misread `group` as a GUI object rather than a state bit.

I'll rename them to `groupBegun` and `areaBegun`, which says exactly what the finally-block comment already describes. Nothing else changes: the same assignments happen right after each Begin call, and the End calls keep their reverse order, area first and then group. There is no behavioural change to test. Existing behaviour, such as the GUI stacks staying balanced when `draw` or `BeginArea` throws, should still hold.